Injecting a meta file that is shorter than the tag's existing meta slot corrupts the result: the last byte of the newly written meta comes out as zero. Injected meta should land intact, with only the leftover part of the slot cleared.

When the new meta is shorter than TagInfo.MetaSize, the code seeks to MetaOffset + varFSMetaToInject.Length - 1 and loops from 0 to MetaSize - Length, writing a zero each time. That is one byte too early and one iteration too many. The fill still ends on the slot's last byte, MetaOffset + MetaSize - 1, but its first zero lands on the final byte of the meta that was just injected. I will seek to MetaOffset + Length and loop from 1 to MetaSize - Length. The zeros then cover exactly the gap between the end of the new meta and the end of the slot.

Injector's short-meta branch has the same off-by-one, so it needs the same fix. If the lengths are equal, the branch is skipped as before.

A test should inject shorter meta whose last bytes are non-zero and check that they survive. It should also check that bytes just past the slot, such as the start of the next tag's meta, stay untouched.